The invoice printing code has to move to the reworked border options of PrintableTable. A row's border is now stated as an edge above and/or below, and the two can be combined. The total row and the subtotal rows on invoices must keep their frame above and below, across the currency and amount columns only. There is a second problem. When the payments-due and open-invoice lines spill onto a new page, they must go into that page's freshly prepared table, with its column headers, and not into an empty one.

Today the total row and the subtotal row both call AddRow with PrintableTable.Border.Both, limited to _colEuro through _colAmount. The sibling printers in the same change move Top to Above and Bottom to Below, and every use of Both becomes Above | Below. So the border type is probably becoming a flag set, and Both is probably going away. I am writing Above | Below in both places, not picking a single edge. The comment on the total row says it is framed above and below, and I want the printed output to stay the same. The column limits stay as they are.

The overflow delegate passed to SetTotalMinusPaymentsAndOpenInvoiceLines also needs a closer look. It stores result in _pageBodies and sets t to a new, bare PrintableTable. It then calls PrepareNextPage and AddTableColumns on the captured table variable. The result is that t only points to the prepared table if t and table happen to refer to the same storage. If the callee hands in its own copy, it goes on writing the payment lines into a table with no columns. Assigning t = table at the end makes the handover explicit and does not depend on aliasing. I will check how the callee invokes the delegate to confirm this.

The other invoice, reminder and specification printers need the same border renames, and TextAlignment.Centered becomes Center there. A test should render an invoice and check that the total and subtotal rows have borders both above and below, on the currency and amount columns only. It should also force the payments-due lines onto a second page and check that they follow that page's header row.